The proxy's run tests in ProxyRulesTests and RunTests each keep their own private copy of the same loopback helpers. Each has a copy for picking a free port, one for connecting once the proxy's listener is up, and a fake standard input that gives a line only when the test lets it. The copies have already started to differ: the two stdin stubs are built and released in different ways. I want a single shared version that both test classes use, so that a fix or a tweak in one place reaches every test that runs the proxy on loopback.

Today ProxyRulesTests and RunTests each declare three private members with the same job. ConnectWhenListening retries a loopback connect every 50 ms until the shared Limit passes or the run task completes. FreePort binds a socket to loopback port 0 and reads back the port it was given. LineOnRelease is a TextReader whose ReadLine blocks until released, so CliEntryPoint.Main stays in its "run" mode until the test is done. The connect and port helpers match word for word, but the stdin stubs have drifted. ProxyRulesTests passes in a ManualResetEventSlim that it owns and sets. RunTests keeps the event inside the reader and exposes Release(). That drift is the real cost of keeping copies.

I'll move all three into a new file. The connect and port helpers go into an internal static LoopbackRun class, and LineOnRelease becomes an internal top-level class. For the stub I take the RunTests shape, with the event inside and Release() public. The caller then has one object to hand to Console.SetIn and to release, and no loose event to forget. ProxyRulesTests therefore creates the reader, passes it to Console.SetIn, and calls input.Release() in both places it used to call release.Set(): after the check, and again in finally. Setting an already-set ManualResetEventSlim is harmless, so calling it twice is fine.

Each class reads its own private static Limit, so ConnectWhenListening now takes the limit as a parameter instead of reaching for a static it can no longer see. The exception filter stays exactly as it is. That keeps a failed or finished run from looping until the deadline: once the run task ends, the next SocketException is rethrown. FreePort keeps its small race window, in that the port is free when it is probed but could be taken before the proxy binds it. Both classes already live with that, and moving the code changes nothing about it. I need to check that the new file sits in the same assembly and namespace scope as the tests so that internal is enough. I also need to check that the two test files still need their socket and threading using directives.

No new tests are needed. This is a refactor, and the existing ones pin it down. ServiceMemoryEndPointAnswersWithTheMemoryReportAndCloses and the RunTests case should still connect, finish their checks, see the run end with 0 after the release, and not hang in teardown. If the release were broken they would hang until Limit and then fail on run.Wait.